When a player accepts a party invitation, they are shown as in the party at once, before the leader has taken them. If the party is already full, they flash into it and are then dropped. If the leader has since left or no longer leads a party, no reply ever comes, and the player stays in a party that does not exist. The result is a roster, and PartyApi output, that other mods read as true.

An accepted player should join only once the leader's roster comes back with them in it. They should hear why when it does not, for example a full party or no party to join. The Parties setting text should also list party accept.

Today Accept joins the party straight away. It clears Roster, copies in the roster from the invitation, sets LeaderId from the invitation, adds the local player if missing and sends the answer to the inviter. Only after that does it call Changed and say "You joined …'s party." The leader's Answered then decides for real. If the player is already in, or the roster has reached Limit, Answered sends back the current roster. If this peer has no roster, is not the leader, or no longer has the player in _invited, Answered returns without sending anything.

So the invited side runs ahead of the only peer that can decide. In the full-party case the roster comes back, Received sees it from a known member, finds the player missing and reports "You are no longer in a party." after having said they joined. In the silent cases nothing ever arrives. The player keeps a party made only from the invitation, and PartyApi reports it to other mods.

One fix the code suggests is to keep the optimistic join and roll it back when a refusal arrives. That fails because in the silent cases there is nothing to roll back on. I'd rather make the invited side wait and make the leader always answer. Accept will only remember whose roster it is waiting for (the inviter), send the answer, drop the offer and say "You accepted …'s invitation." It no longer touches Roster or LeaderId, so the leader id from the invitation is not needed and Invited can discard it from Unpack.

Answered must reply in every case, so its early return shrinks to just "no local player or Parties off". Having no roster, not being the leader, the player not being in _invited, the player already being in, or the roster being full all join the turn-away branch, which sends back the current roster. For a peer with no party that roster is empty.

Received today ignores any roster whose sender is not in Roster. That would drop the leader's reply, since the waiting player has an empty roster, so a reply from the peer being waited on must pass too, and that wait is cleared once it arrives. If the reply does not contain the player, or holds one player or fewer, nothing changes. The player gets told either that the leader's party is full, when the count is at Limit, or "There is no party to join." I must not index party[0] when the list is empty. The full check comes first, and with Limit at least two an empty list never reaches the name. If the player is in, the normal merge runs and "You joined …'s party." follows.

Leave also needs care. It should clear _invited, so that a stale invitation cannot let someone join later through a leader who has left. It should test InParty rather than a non-empty Roster, which probably matters once a roster can linger without a leader.

The config description for Parties should list party accept. The class comment and field comments need rewording to match.

A test should pin down the whole exchange:
- An invite followed by accept prints the accepted message, not a join.
- An empty roster reply then gives "There is no party to join." and party still reports not being in one.
- A second invite and accept, answered by a roster holding both host and player, gives "You joined Host's party."
- PartyApi then shows the host leading, and a later where message updates the host's position.

To build the player's roster entry the test needs this character's player id, which it can read from the saved character file.